When the home carousel is released with the angle exactly on a bucket edge, it does not snap. The edges are 20, 140 and 260 after a left drag, and 100, 220 and 340 after a right drag. spring_no stays 0 and the view stops between two places. Every released angle should snap to a place, except exactly 120 or 240, which are already places. The same rule should hold in the other drag script that shares this logic. The comment on drag direction is also wrong: it claims any horizontal drag lowers the angle.

On release, the mouse-up branch picks spring_no by checking angle_drag_ct against a set of buckets. The set depends on angle_drag_mode, which records whether the last drag went left or right. Every check uses strict comparisons. For example, bucket 2 is "> 20 && < 120" in one mode and "> 100 && < 120" in the other. So an angle sitting exactly on a lower edge (20, 140, 260 in one mode, 100, 220, 340 in the other) matches nothing, spring_no stays 0, and no snap happens. The existing comment even records this as known behaviour. That is the cause of the stuck carousel.

My fix is to make only the lower edges of buckets 2, 4 and 6 inclusive. I am not adding a catch-all default. 120 and 240 are the resting places themselves, so leaving them unmatched is correct: no snap is needed there. A default would move them. The first bucket already ends at "< 20" (or the matching bound in the other mode), so ">= 20" starts cleanly and leaves no overlap. The checks run as independent ifs, so a later match overrides an earlier one. I still need to look at the bounds of buckets 3 and 5, which I am not changing, to confirm they cannot also match these edge values.

RoidDrag carries a copy of the same buckets written against GeneralHomeDrag's statics with float literals. It needs the identical edits so both inputs behave the same. I am also correcting the drag comments. A right drag adds (old_x - mouseX), which is negative. The left branch in RoidDrag subtracts (mouseX - old_x), which raises the angle. The old text claiming both directions lower it is false. Tests should release at exactly 20, 140 and 260 in left mode and at 100, 220 and 340 in right mode, and expect spring_no 2, 4 and 6. They should release at exactly 120 and 240 and expect 0. They should also check that a 30 px right drag changes the angle by -30 and a 30 px left drag changes it by +30.